Several tutorial scripts carry small pieces of syntactic noise. Member accesses on the battle controller's action meters are wrapped in needless parentheses, and an event unsubscription ends in a double semicolon. This is a pure readability cleanup, and nothing about behaviour should change.

In the first-channel battle tutorial, the coroutine subscribes handleChannelStarted to ChannelStarted on BattleController.instance.playerActionMeter. It waits until continueSequence is set, unsubscribes, and then fetches the enemy's PlayerAI through GetComponent on enemyActionMeter so it can turn it off. Each of those three accesses wraps the meter expression in parentheses that do nothing. The wrapping looks like a leftover from an older cast and makes readers look for a conversion that isn't there. Removing the parentheses leaves exactly the same member access, so the subscription, the wait and the AI disabling all behave as before.

The same pattern shows up in the first-cast tutorial around CastStartedAbility and the enemy PlayerAI lookup, so I'll clean that one up too. The enhance-figure-tower and mod-chip-city-equip tutorials each have a stray ";;" after removing continueSequenceAction from OnClick, and I'll fix those while I'm in here. Nothing needs a new test. Compiling cleanly and the tutorials behaving as before is enough, and a quick run through them should confirm it.